Clicking a link in an alert sometimes opens the browser, yet the alert stays on screen and is not marked as used. A successful open should always mark the alert URL_USED and hide the window, so users are not left with a stale alert.

The click handler tries Process.Start(uri) first. On .NET 8 that call usually throws, so it falls back to a shell start with UseShellExecute set. It then reports URL_USED and hides the window only when the returned process is non-null. A shell start returns null when no new process is created, which probably happens when an already running browser takes the URL. In that case the link opens, but the check treats it as a failure. The returned Process is also never disposed.

I set a boolean right after each Process.Start call that returns without throwing, and I base the status change on that flag instead of on the return value. I add a "process?.Dispose()" call so that a null result is harmless. If both attempts throw, the flag stays false and the alert remains on screen, as before. A test should check both outcomes: a start that returns null but does not throw still marks the alert URL_USED and hides the window, and two throwing starts leave the status unchanged.